The advanced print form sometimes prints the wrong pre-invoice items. When it is opened for a single pre-invoice but the user then filters the list, the current pre-invoice's items are still added to the print even though the filtered rows no longer correspond to it. The print should reflect only the rows actually selected.

When building the IN clause for PreInvoiceItem, the code checks only that PreinvoiceNumberCond == 1 and myPreInvoiceData is not null. If both hold, it adds an OR term for myPreInvoiceData.PreInvoiceId and puts that id into myIdOfPreInvoice. That shortcut assumes the form is still showing exactly the pre-invoice it was opened with. If the user has applied a filter, myPrintWhereCondition2 is no longer " Where (1=1)", and the PreInvoiceDT table may hold other rows or none. The shortcut still adds the original id, so items that are not in the filtered result can end up in the print.

I'll keep the shortcut but add guards. It should apply only when the where condition is still the unfiltered " Where (1=1)", PreInvoiceDT has exactly one row, and that row's PreInvoiceId equals myPreInvoiceData.PreInvoiceId. In every other case the code should use the path it already has for the else case, which is probably built from the dataset rows. I'm narrowing the condition instead of deleting the shortcut because the normal single-invoice case should keep working as it does now. The string comparison is exact, so a condition with different spacing will skip the shortcut. That is the cautious outcome.

A test should cover three cases:
- An unfiltered single pre-invoice still prints its items.
- A filtered view prints only the rows that match the filter.
- A dataset with several rows never injects the opening id on its own.